Printing a drawing currently sends every working sheet to the printer, so a drawing with Sheet1 and Sheet2 prints both, once per copy. Users expect Print to output only the sheet they are looking at, the active sheet, with each copy still honouring the collate setting. Separately, hovering a symbol while another host action such as Find in Drawing is running, and no tooltip action is registered, must show nothing and return. The test for that case today only covers a suspended tooltip action. Both behaviours need tests that pin them down.

The print test sets Collate and calls m_oDrawing.Print() twice. It reads the print-to-file output each time. Today it expects Sheet1 and Sheet2 to appear twice each: interleaved when collated, grouped by sheet when not. That encodes the old rule, where every working sheet is printed. The requested behaviour prints only the active sheet, so both runs should produce two "page Sheet1" lines and nothing for Sheet2. I am renaming the test so its name states the new rule and does not describe the old one.

There is one weakness to accept here. With a single sheet, collated and uncollated output look the same, so this test can no longer prove that Collate changes the page order. It still checks that both settings run, that the copy count is respected, and that Sheet2 never leaks in. If ordering across several pages matters later, it will need a test of its own.

The hover test registers the tooltip action as SuspendedToolTipAction before the try block, then calls the non-public DisplayToolTip through reflection on a background thread. It requires the thread to finish within 10000 ms. That covers the suspended case only. The case nobody checks is hovering while a different action runs and no tooltip action is registered at all. I want DisplayToolTip to simply return there. I add a small action class derived from SuspendedToolTipAction that sets its ID to ActionNames.FindInDrawing in its constructor, so it starts and suspends the same way. Inside the try block, I register and start it, then call DisplayToolTip directly on the test thread before any tooltip action exists. After that, I register the tooltip action and run the existing threaded hover, so the old suspended path is still covered.

Calling DisplayToolTip inline for the missing-action case carries a risk: if that path ever blocks, the whole test hangs instead of failing with a timeout. I accept it because returning immediately is exactly the behaviour being asserted, but I could move the call onto the thread if it proves brittle. Registration now happens inside the try block, so the finally block must stop and unregister FindInDrawing as well as ToolTip. Otherwise a failed assertion would leave a running find action that interferes with later tests sharing m_oManager. I should also check that StopAction and UnRegisterAction tolerate an action that was never registered or started, in case registration itself throws.

The production changes, limiting Print to the active sheet and handling a missing tooltip action in DisplayToolTip, probably sit in other files and still need a look. These tests should pin down the exact printed lines and a bounded return from hover in both the missing and the suspended cases.